Locating a text file in the project, for example CF\text\news.txt, does not list AD files that use it. It misses the ones where the file was placed with Insert Text File. Those AD fields store the name without its extension, between bars and slashes, as |/news/. The locate window should list every page and every AD file that uses the file, so a user can tell where it is used before changing or deleting it.

Form_LocateItem's constructor takes Path.GetFileName(sFileName) as sItem. It reads each *.ad file in the CF folder's "ad" folder as text and lists the file when sItem appears anywhere in it, ignoring case. That catches a slot like |/news.txt/. Insert Text File writes |/news/ instead, with no extension, so those AD files never match. I don't want to search for the bare stem "news", because it would match unrelated text and other files. So I'll build a second needle, "|/" plus Path.GetFileNameWithoutExtension plus "/". An AD file counts when either needle occurs, still ignoring case. I also read the file once into a local variable instead of calling ReadAllText per check. AD files can hold NUL padding around the field, but a plain IndexOf over the whole text still finds the needle. The page scan stays as it is, and the summary comment should mention the second form.

The test should add an AD file whose slot holds |/news/ padded with NULs, alongside the existing slots.ad with |/news.txt/ and empty.ad. It should expect Uses.ctv, ad_00000.ad and slots.ad, compared in sorted order because directory listing order isn't fixed.